The X-File buttons in the develop ribbon group are held in local variables with numbered names: xButton2, xButton3, xButton4, xButton5 and xButton6. A reader has to look at each label to learn what a button does, and the numbers become misleading as soon as buttons are added, removed or reordered. I would like each of these locals named for what the button does, so the ribbon setup code reads clearly and is safer to edit. The buttons' labels, actions, order and appearance in the ribbon must not change.

In this part of the ribbon setup, each X-File button is built the same way. A button comes from MakeSmallDevelopButton(nr++), gets a Label and a Click lambda, and is added to xGroup.Items. The first one opens an OpenFileDialog filtered to XML X-Files. The others call WidgetUtil.RunAction on this.mainWindow with the action strings "savexmlxfile", "savexfile", "addxfilecomment" and "addxfiledocfig". The local names xButton2 through xButton6 say nothing about their role. The code just before uses a descriptive name, buildButton, so the numbered ones are the odd ones out and the fix should follow that style.

I want to name each variable after its label rather than its action string. The action strings are internal and do not always match what the user sees: "addxfiledocfig" is the action behind the "Add X-File SaveImage Command" label, and "savexfile" is behind "Save Java X-File". The names will be runXmlXFileButton, saveXmlXFileButton, saveJavaXFileButton, addXFileCommentButton and addXFileSaveImageButton. Someone scanning the code for the button they clicked will find the matching name. I will not fold the repeated pattern into a helper or a table-driven loop. That might be worth doing later, but it would change how the buttons are built, and I want this to be a rename only.

The main risk is missing one of the four places each variable appears: the declaration, the Label and Click assignments, and the Items.Add call. A missed one fails to compile, so it cannot slip through unnoticed. The lambdas capture only this.mainWindow and their own locals, not the button variables, so renaming cannot change what they close over. The nr++ sequence and the order of the Items.Add calls stay the same, so the buttons keep their positions and whatever MakeSmallDevelopButton derives from nr. The Label strings, including the inconsistent "Save XML X-file" casing, stay untouched. Fixing that casing would be a visible change and does not belong in a rename.

The new names must not collide with other locals in the same method. Probably nothing else there uses these names, but I should check the rest of the method before settling. These are locals, so nothing outside the method can refer to them, and no other file needs to change.

There is no behaviour to test. A successful build shows every reference was renamed. If there is a UI smoke test for the develop tab, it should still find the five X-File buttons with the same labels, in the same order, each firing its original action.